Picked-up powers never wear off while the plane is flying: their remaining time does not count down, so the power stays on. Powers should expire once their time runs out. The Pandora waterfall check should also use the current Pandora Mountains theme value.

In the plane's per-frame update I count down `mPlayerData.safeMarginAfterPowerEnds` at `5 * Time.deltaTime`, but nothing here reduces `mPlayerData.powerRemainingTimer`. Code earlier in the update probably switches the power off once that timer reaches 0. Because the timer never moves, that check likely never fires. I will subtract plain `Time.deltaTime` while the timer is above 0, so the power lasts its real duration in seconds. I will not reuse the ×5 rate of the safe margin. The timer can drop a little below 0 on the last frame, so the switch-off check above should still be given a look to confirm it tests "at or below 0" and not equality.

The waterfall setup compares `gameTheme` against `GameTheme.Pandora`. Elsewhere the theme is `PlayerData.Game_Theme`, and the Pandora member is now `Theme_Pandora_Mountains`, so I will align this check with that. A test should cover two things. First, a power picked up with a set duration ends after roughly that much game time. Second, the Pandora waterfall, not the pillar one, appears under the Pandora Mountains theme.